Two lookup and workday calculations give wrong answers when the data they work on does not begin at index zero of its buffer. With matchMode 190, the run of equal values can be measured short. The workday count can consult a holiday entry that is not in the holiday list. Both should respect the actual slice boundaries so results are correct regardless of where the slice sits.

In the matchMode 190 branch, once a match is found at mid, the code walks forward through equal values to find the end of the run, then returns the mean position of that run. The scan bounds itself with last < count - 1. That treats count as an absolute end index, but mid lives inside a region that begins at start. When start is nonzero, the scan stops too early and clips the run, so the reported mean position is wrong. The bound has to be start + count - 1, the last valid index of the slice. This still keeps last + 1 inside the slice and never lets it go past.

The workday loop has the same mistake. It steps holidayIndex down and stops it with >= 0. But the holiday values in args.gtn.ValueBuffer() start at firstValue. With >= 0, once holidayIndex drops below firstValue it can still read values outside the holiday list and wrongly take a day as a holiday. The guard should be holidayIndex >= firstValue.

I should also look at whether other loops in these routines use the same zero-based assumption. Tests should cover both paths with a nonzero offset. The first is a run of duplicates that ends at the final element of a slice with a nonzero start. The second is a holiday list with other data before firstValue in the buffer.